The Hebrew calendar pruning step sorts the remaining entries by occurrence time through a throwaway temporary list that only makes the code harder to read. Tidy it so the sorted entries are assigned straight back to Entries, with no change in behaviour.

After the entries before the midnight cutoff are removed from Entries, the code sorts the rest by Occurs into a local list, firstEntries, and then assigns that list to Entries. The local has no other use in this block. The name even hints at a "first N" selection that never happens, so a reader could think something is being truncated. Assigning OrderBy(x => x.Occurs).ToList() straight to Entries gives the same result and leaves one thing less to misread.

I'm keeping OrderBy rather than switching to an in-place List.Sort with a comparison. OrderBy is a stable sort, while List.Sort is not. Entries with equal Occurs values, such as candle and holiday entries at the same time, keep their relative order, and the FindAll calls that follow may depend on that. A test should check that after pruning, Entries is ordered by Occurs and entries with equal timestamps keep their original order.